Font enumeration gives the wrong full name and style for each font. The native record declares the full name as a 32-character string, but the real field is 64 characters wide. Long names get cut off, and every field after the name is read from the wrong place. Full names and styles need to come through intact.

ENUMLOGFONTEX is marshalled as a LOGFONT followed by elfFullName, elfStyle and the script string, all declared ByValTStr with LF_FACESIZE = 32. In the native layout the full name is 64 characters, not 32. So PtrToStructure truncates any full name longer than 31 characters. It also starts reading elfStyle at the middle of the full-name buffer, which makes the style wrong, and the script is shifted the same way. The type's own summary warns that field widths set the layout, so the fix is to give the full name its true width. I'll add a separate LF_FULLFACESIZE = 64 rather than change LF_FACESIZE, because the style and script are still 32, and I'll update the summary to match.

The test should marshal a hand-built buffer through Marshal.PtrToStructure. It holds 60 bytes for LOGFONT, 64 for the name, and 32 each for style and script, with ASCII text. The full name should be longer than 32 characters and the style should be placed at offset 124. The test then checks that both come back intact.